When numeric amounts such as a billing service's TotalAmount are written into SQL text, they follow the server's current culture. Under a culture that uses a comma as the decimal separator, the generated statements carry malformed or misread numbers. Amounts should always be formatted culture-independently.

Right now the billing service insert builds its SQL by calling TotalAmount.ToString() and passing the result to Utils.valNull with the numeric flag set. That plain ToString() uses the thread's current culture. A decimal like 1234.5 can come out as "1234,5" on a French or German locale, and inside a SQL statement that comma either breaks the value or splits it into two. The same pattern shows up in many search models, including Amount_1, LicenseFee_1, QuotedPrice_1 and RatedBy_1, so I am fixing them all the same way instead of only this insert.

I could switch the thread culture globally, but that would also change how dates and UI text render. Passing CultureInfo.InvariantCulture at each call site is local and explicit, and it needs a System.Globalization using at the top of each file. TotalAmount is probably nullable, so I use ?. and fall back to "". I expect valNull to turn that empty string into NULL, but I still need to check that. A test should build the statement under a comma-decimal culture and assert that the amount appears with a dot, and that a null amount still produces NULL.